Tidy two spots in the main billing code: the daily auto-backup check reads the saved backup date into a local that is never used, and the file-copy helper stores the startup path in a throwaway variable. Remove this dead clutter and keep behaviour unchanged.

In the auto-backup block, `date` is assigned from `Properties.Settings.Default.DailyAutoBackupDate` and then never read. A few lines later `dt` gets the same setting, overwriting the `DateTime.Now.AddDays(-1)` value, and `dt` is what the comparison uses. So `date` is dead. I drop it and leave the `dt` lines and their comment alone. The yesterday-then-overwrite pattern is odd too, but changing it would change when backups fire, and that is not what this tidy-up is for. In the copy helper, `destPath` only holds `Application.StartupPath` for one concatenation, so I inline it into the `fullDestPath` assignment. I leave that line's indentation as it was.

Both edits are behaviour-preserving. The backup comparison still reads the saved date, and the copied file still lands in the startup folder under a GUID name with the source extension. The existing catch still wraps the copy. Nothing else should need changing, though a build check for warnings is worth running. A test, if any, should confirm the copy still ends up under `Application.StartupPath` with the original extension.